The transaction-info reader in the JMS layer still takes the old data-input type. Across the client, the mgram payload stream handles and the system namespace are moving to the Sonic-named equivalents. Until this file follows, it no longer lines up with the stream handles the mgram code hands out, and the client does not build cleanly.

DeserializedTxnInfo reads transaction records from a payload stream. readFirst skips 184 bytes and readNext skips 6 before pulling fields. The private readBytes helper reads len bytes, rejects a negative length with an OverflowException, and grows its buffer only as data arrives. All three take IWelranoDataInput. The mgram side now returns ISonicDataInput from getPayloadInputStreamHandle, and DefaultPayloadInputWrapper implements that interface. So any caller passing a payload handle into these methods would hit a type mismatch.

The narrowest fix is to change just the parameter types of readFirst, readNext and readBytes to ISonicDataInput. I would not add an adapter or keep the old interface as an alias, because the rest of the client is dropping the old name outright. The parsing logic, skip counts and length checks stay untouched. I still need to look at the callers of readFirst and readNext so they pass the new handle type. A test should feed a known byte stream through a DefaultPayloadInputWrapper and confirm the TxnInfo fields decode as they did before.